Each web-service client's async test repeats the same boilerplate: a wait event, a captured result, a Completed handler that stores the result and signals, and a 30-second wait assertion. I want these tests to share one way of awaiting a Completed event, so each test only says how to start its call.

Today СуммаAsyncRaisesСуммаCompletedWithTheSum creates a ManualResetEventSlim and a local result. It attaches an СуммаCompleted handler that stores e.Result and sets the event, calls СуммаAsync("40", "2"), and asserts that the wait succeeds within 30 seconds. The GlobalWeather, Morpher, ExRates and DailyInfo tests copy the same pattern, differing only in the result type and the call. I'm putting a generic Completed(Of T) in the shared Stand_ins module. It takes a starter that receives a callback, and it owns the event, the capture, the 30-second wait and its assertion. I'm choosing this over Task-based wrappers because the generated clients expose event-based async, and a callback fits each handler's e.Result without per-client code.

Each test then keeps only its AddHandler and async call inside the lambda, and asserts on the returned value. System.Threading moves from each test file to the module. The behaviour to keep is the same: a timeout still fails Assert.True, and the asserted values stay the same.